Some blocks have no stun ring or highlight object, which Awake permits. Positioning the face or toggling the highlight still touches those objects and throws a null reference for such blocks. These paths should skip the missing pieces and work normally for everything else.

In tk2dSlice, the face-layout code reparents and positions stunCount and then does the same to stunRing without checking whether it exists. Highlight(on) and deactivateHighlight both call highlight.SetActive and set its localScale directly. Awake allows a block to have no stun ring or no highlight, so these calls can hit null. I want each of these spots to stop early when its object is missing. In the face routine the stunRing handling comes after the stunCount setup, so an early return there still places stunCount and skips the ring work and everything after it. I still need to confirm that nothing after the ring lines in that routine is meant to run regardless. A null check right where the object is used is narrower than forcing Awake to create dummy objects, and it keeps the rule that these parts are optional.

A test should build a slice with highlight and stunRing left null. It should then call the face-layout routine, Highlight(true), Highlight(false) and deactivateHighlight, and expect no exception. A second case should show that a fully set up slice still gets the 1.25 and 0.7 scales and the same active states as before.